The settings store in BravaRex.Common lets callers read and update a named key=value setting, but a setting can never be removed. Once written, it stays in the file for good. Callers need to drop a setting so it reads as its default again.

The settings interface today offers only GetSetting and UpdateSetting. UpdateSetting takes the lock on sync and loads the file into a dictionary with Read. It sets the entry, calls SecurityCheck.RemoveFileIfSymOrHardLink on the path, and then writes every pair back as name=value lines. To forget a setting, a caller could only overwrite it with some value, and that value is not the same as "absent, use the default." So I'm adding DeleteSetting(name) to the interface and to the class. Any other implementers of the interface will need the method too, and I'll have to check for them.

DeleteSetting takes the same lock, reads the file, and removes the key. It writes back only when Dictionary.Remove returns true, so deleting a name that isn't present leaves the file alone. That write needs the same link check that UpdateSetting does. Rather than copy it, I'll move the check plus WriteAllLines into a private Write helper that both methods call, so neither path can skip the check. Tests should confirm three things: a deleted setting makes GetSetting return false, other settings survive the delete, and deleting an unknown name does not rewrite the file.